Decryption in QualeniaAesEncrypter can return corrupted or truncated plaintext because the reads from the decrypting stream assume every requested byte arrives at once. Decryption should always read the full length prefix and the full payload, or fail clearly instead.

The decrypt path wraps the cipher bytes in a CryptoStream and calls Read twice. The first call fetches an 8-byte ASCII hex length. The second fetches plainTextLength bytes into a fresh array. Stream.Read is only guaranteed to return at least one byte before the end of the stream, not the count asked for, and both return values are ignored. A short first read would parse a garbled length. A short second read would hand back a buffer with zeros in its tail, and the caller would get no error. Newer runtimes return partial reads from CryptoStream more readily, which is probably why this has started to matter.

I could loop on Read myself, but ReadExactly already does that: it keeps reading until the buffer is full and throws EndOfStreamException if the stream ends early. That turns truncated ciphertext into a visible failure rather than silent corruption. The same Read pattern may exist elsewhere in the project and needs a look. A test should round-trip a plaintext long enough to span several cipher blocks and check the bytes match exactly. A second test should feed truncated ciphertext and expect an exception.